The form with the docked log view does not initialize cleanly. Its designer setup still treats the log message list, listBoxControlLogMessages, as a control that needs begin/end initialization. The form should build and show the log panel without that step failing, so the application can start normally.

InitializeComponent brackets the layout of the log view with suspend/resume calls. It also casts listBoxControlLogMessages to System.ComponentModel.ISupportInitialize and calls BeginInit near the top and EndInit near the bottom. That cast only works if the control's type implements the interface. Probably the list box field's type no longer does, or it no longer needs the bracket. In that case the cast throws at runtime while the form is being constructed, and no log panel appears. I still need to check the field's declared type to be sure.

The fix is to drop both the BeginInit and the matching EndInit for that one control, so they stay balanced. The suspend/resume calls on hideContainerBottom, dockPanelLogView and dockPanel2_Container stay as they are. The BeginInit/EndInit pair on panelControlTestTools also stays, since nothing suggests that control changed. I won't hand-edit anything else in the designer code. A check should confirm the form constructs without an exception and that the log list still shows messages.